The show-mode and focus-type values that describe the partial UI go by several different names across the launcher code: Partial, PARTIAL_MENU, PARTIALUI, MODE_PARTIALKEY and others. The same state is spelled differently in different files, so checks can compare against a name other than the one the mode was set with. Align this key-handling file on one consistent naming so that partial-panel behavior stays correct and readable.

This file handles Home, Exit and Back for the partial panel. It gates them on CurrentState.IsFocused(FocusType.Partial), or on focus in the menu, and on CurrentMode == ShowMode.Partial. HidePartialUI also checks ShowMode.Partial. Elsewhere the mode is being set through new names. One controller assigns ShowMode.PartialUI and PartialUIWithHome. The window handler compares FocusedViewType() against FocusType.PartialPage. If this file keeps the old identifiers, the partial checks either stop compiling or test a different value from the one the rest of the code now writes. In that case Back would not close the panel and HidePartialUI would do nothing. So I switch these references to FocusType.PartialPage and ShowMode.PartialUI. I leave FocusType.PartialMenu alone, because it already follows the new casing. I rename rather than add aliases, because aliases would keep two names for one state and bring back the drift.

Some older modes apparently fold into PartialUI. MODE_PARTIALKEY and PARTIAL_MENU both now appear as PartialUI in other files. Code that once told them apart may therefore change behavior, and that still needs a check. PARTIAL_MENU_LAUNCH_FULLSCREEN_MENU and PARTIAL_MENU_LAUNCH_SYSTEM_MENU still exist in other files, so this renaming is not finished everywhere. A test should confirm three things. With the panel shown and focus on the partial page in PartialUI mode, Back closes the panel. Home and Exit hide the panel when focus is on the page or the menu. In any other focus state the keys fall through unhandled.